The AddItem form carries dead designer boilerplate: a components container that nothing probably fills, a Dispose override that only guards it, and a save button exposed to subclasses for no reason. Trim it so the form is easier to read and maintain.

AddItem declares an IContainer field, components, and overrides Dispose to dispose it when it is not null before calling base.Dispose. It probably is never assigned, so the override adds nothing: the base Form already disposes its child controls. I still need to confirm that InitializeComponent creates no timers, tooltips or similar components that would need the container. If none exist, dropping the field and the override is the simplest fix, and the System.ComponentModel using then goes too. The same cleanup applies to the other dialogs, such as UpdateRates, AddRole and ModifyBooth.

btnSave is protected, which is odd for a sealed-in-practice dialog. I'll make it private like btnCancel, after checking that no class derives from AddItem and touches it. The public fields txtItemName, txtItemPrice and m_bIsOk stay as they are, because openers read them. A check should confirm that the form still opens, saves, cancels and closes without errors.